The Zombie script's Update loop is hard to read. The field that holds the distance to the player is misspelled and named as if it were a direction. The same player distance is also computed a second time under another local name for the attack check, and the house distance is held in a one-letter local. Please clean this up so the naming is accurate and the player distance is computed once per frame. Behaviour must stay exactly the same.

In Update, the script computes the player distance and stores it in the field diractionToPlayer. It uses that value to decide between chasing the player and wandering to houses[numberOfHome]. Further down it computes Vector3.Distance between player.gameObject.transform.position and gameObject.transform.position again and stores it in a local named distance, which drives the attack animation and timeToHurt. Both expressions use the same two positions. nvm.SetDestination only sets a path target and does not move the transform within the frame, so the two values are probably identical. The second calculation is therefore redundant, and the misleading name hides that.

I'll rename the field to distanceToPlayer everywhere, including the respawn method that resets it after moving the zombie, and reuse it for the attack checks. The one-letter local a exists only to be compared once, so I'll inline the house distance into the condition that picks a new house. An alternative is to keep separate locals under clearer names, but that leaves the duplicate computation in place.

The attack comparisons stay as they are: less than 3 to attack and greater than 3 to stop. That keeps the existing gap at exactly 3 untouched, since the goal is a pure cleanup. Any other references to the old field name in this file must be updated as well. A check should confirm that the zombie still chases within 30 units, picks a new house within 30 units of the current one, and toggles IsAttack at the same distances as before.